The EddWrapperSupport BuiltinSupport code still declares and imports namespaces under Velledex.VELRANEX. The product's namespaces are moving to Velledex.CCS. This file needs to follow that move so it keeps compiling and resolving types alongside the files that are moving with it.

Today this file imports Logging.Interfaces, EddWrapper.Interop, EddWrapperSupport.Values, the EddWrapperXP wrapper interfaces and Fdi.Core, all under the Velledex.VELRANEX root. It also declares itself in Velledex.VELRANEX.Configuration.EddWrapperSupport.Common.BuiltinSupport. Other files in the same area, such as the selection-dialog and acknowledgement helpers, the param value callback and EddService, are switching to Velledex.CCS. If this file stays behind, its usings no longer resolve and it ends up in a different namespace from its siblings. The fix is a plain rename of the root segment: the five usings and the namespace declaration change, and nothing else does. The using order and the class body stay the same.

I keep the rename mechanical instead of adding aliases or shims, because the whole tree moves together. Beyond this file, any fully qualified references like the WrapperReference parameter in GetValue also need the new root. A clean build, plus a search for leftover "VELRANEX" strings, is the real check.